The ObjectType enum uses cryptic table-style member names such as rndv_sc, rndv_scme and rndv_scme_ve. Other parts of the codebase use their own abbreviations for the same concepts. That makes code hard to read and easy to get wrong. The enum members are being given descriptive names (Sample, SampleMethod, MethodCell and so on). LayoutHelpers should refer to samples, sample methods and method cells by those readable names so it stays consistent and compiles against the renamed enum.

LayoutHelpers maps object types to property dictionaries in two Select Case blocks. In the first it picks SamplePropertyDictionary or MethodPropertyDictionary, and any other type raises a BusinessException. In the second it also handles cells and wells. A third method maps layout column types and ids back to an ObjectType. The ParameterGroupInfoFieldValue column resolves to the sample type, the Method column id to the sample method type, and the Cell column id to the method cell type. All of these use the raw names rndv_sc, rndv_scme and rndv_scme_ve. Those names are being replaced in the enum with Sample, SampleMethod and MethodCell, which other modules now use too.

This is a pure rename. I swap each reference for the new member and keep the branches and results as they are. I leave rndv_scwell and rndv_vp alone for now. Those members are probably not renamed yet, and touching them would widen the change. I still need to search for any other uses of the old names, including string comparisons or descriptions coming from GetDescription, since the exception text reports aObjectType.GetDescription. A test should check that Sample, SampleMethod and MethodCell still return the sample, method and cell dictionaries. It should also check that the Method and Cell column ids map to SampleMethod and MethodCell.